When the game date is set to an earlier moment, the time controller treats the negative jump as an ordinary time step and tries to run the period-change logic on it. It should ignore backward jumps the same way it already ignores jumps of over two days. Separately, remapping the date for the weather system should not fail when no day/night cycle manager is present in the scene.

SetCurrentDate computes the span from CurrentDate to the new date and passes its TotalSeconds to AddTime so listeners fire. When the new date is earlier, that span is negative. The period-change handler only bails out when DeltaTimeSpan.TotalDays is greater than 2, so a negative span falls through into the stepping logic. That logic assumes time moves forward and steps at most one period per call. Backward jumps are really date setting too, so I'll extend the same early return to cover DeltaTimeSpan.Ticks < 0. I'm checking ticks, which catches any negative span, however small, just as TotalDays below zero would. A zero span is unchanged and still goes through the normal path. I'll update the comments in both places so they say "back or over two days".

In the remap method, DateInWM gets assigned and then WeatherMakerDayNightCycleManagerScript.Instance.DateTime is written unconditionally. In a scene without that manager this would probably throw. I'll guard it with Unity's truthiness check and still assign DateInWM either way. Tests should set the date backwards by a small amount and by several days and assert no period change fires. They should also confirm that a forward jump under two days still steps a period, and that remapping with no manager instance does not throw.